The promotion product finder is gated on the wrong edition feature, PosSys_SalePromotionScheduling rather than the Promotions feature that governs promotions elsewhere. Its condition filter also keys "Brand New" off DeviceCondition.None. Because of that, picking Brand New can miss products with no recorded condition. The finder should follow the Promotions edition flag, and Brand New should include unrecorded-condition products.

Today SqlitePromotionProductFinder carries an EditionFeature attribute naming Feature.PosSys_SalePromotionScheduling. Related code, such as the bulk-edit document availability check, gates promotions on Feature.Promotions, and the promotion label reads are being moved to that same flag. So the finder should be gated on Feature.Promotions so all promotion stores switch on and off together. The condition filter builds an IN list of condition integers. It adds "OR s.condition IS NULL" only when the selection contains DeviceCondition.None. The comment says "Brand New" means no condition recorded, and that value is probably DeviceCondition.NewSealed, so the NULL branch should key off NewSealed.

I'm keeping the IN list as it is, so NewSealed still matches its explicit stored value and also gains the NULL rows. The placeholder ordering for the location clause depends on the bind list built through mark, and I'm leaving it alone. I still need to check whether DeviceCondition.None is still used anywhere else. A test should show that selecting NewSealed returns products whose condition is NULL, and that a selection without it does not.